Several test classes each carry their own private copy of the same stub shell: a real RibbonManager plus empty ShowStartWindow and SetText. The copies duplicate code and can drift apart. Module tests should share one stub shell so there is a single definition to maintain.

In this file the test class has a private nested Shell that implements Faktura.Core.IShellView. It holds a RibbonManager wrapping a fresh RibbonControl and leaves ShowStartWindow and SetText empty. The Module helper passes it as ShellView to Faktura.Modules.Towary before calling ShowModule(true). CustomersTests has a line-for-line copy of the same class. That copy is the whole problem, because a change to IShellView would have to be made in every copy.

I am moving the stub into one internal class in the Tests namespace, next to DataLayerTests, written with fully qualified names so that file needs no extra usings. Each test class then drops its nested Shell, and CustomersTests also drops the usings that only the stub needed. The behaviour must stay identical: every module still gets its own new RibbonManager per instance. The existing Towary and Kontrahenci tests should keep passing without changes, and that is the check.